On the own-profile trade screen, a trade request that player 2 sent to player 1 should appear in the list of incoming requests even when player 1 has many newer trades of their own. If those own trades come first in the server's trade list, the request must still show on the first page, so it is not missed.

The server's "Trades" list can hold player 1's own outgoing trades ahead of a request from player 2. If the request list is filled page by page from that mixed list, those entries could use up the first page and push the real request out of view. I still need to confirm how the profile trade screen pages and filters. A regression test is a good way to check: it appends eight own trades from player 1 to player 2 after the existing request and asserts that the request still appears as the first item.

In the test I reuse the single seeded trade's want_items and c_time (deep-cloned) so the extra entries look like valid trades. Their ids are well above the seeded one. The test opens the profile and taps the lower button, then waits for ScreenTradeMyProfile and item0. It checks that item0's title reads "Player Twoからのトレード". A finally block removes every trade whose from_id is 1 so later tests start from the clean server data.